When RPS items are sent, each item's total is truncated to two decimals by cutting its text at the comma. This breaks unless the value formats with a comma and at least two decimal digits: "100" or "10,5" throws. Item totals should always truncate to two decimals, whatever the culture or value.

Right now, for each RPS item, I turn item.ValorTotal into a string with the current culture. I find the comma, take the first two characters after it, join them back to the integer part, and Decimal.Parse the result into ValorTotal. The code's own comment says this only works if the text has a comma and at least two digits after it. A whole value like 100 has no comma, so IndexOf returns -1 and the cut goes wrong. A value like "10,5" makes Substring(0, 2) throw. It also depends on pt-BR formatting, and a culture with a dot separator breaks it.

I'd rather do the truncation numerically: Math.Truncate(total * 100) / 100 gives the same truncating (not rounding) result in decimal with no formatting step, and it feeds ValorTotal directly. Math.Truncate rounds toward zero, so negatives behave like the old text cut. The test comment about cutting at the comma goes stale. Tests should cover 123.4567 → 123.45, a whole value, a single decimal digit, and a non-pt-BR culture.